In the account settings, picking a synced folder that cannot be created or saved (for example a path under an existing file) silently clears the synchronized folder setup and stops the model. The field also keeps showing the bad path. The sync interval has its own problem: typing a negative number wraps around to a huge value, and the slider and dynamic label do not follow the typed field. The settings should keep the folder in use, tell the user about the failure, clamp negatives to zero, and keep the interval controls in agreement.

Right now the folder picker writes the chosen path into accountSettingsSyncedFolderField before it creates or saves the directory. Its catch block then calls CleanSynchronizedDir and Model.Instance.Stop, so one bad pick tears down syncing and leaves a stale path on screen. I'd rather undo only the field. The catch can reset it to the LocalPath of the "default" synchronized dir and show a warning NSAlert as a sheet that says the settings could not be saved. Stopping the model is heavier than the mistake calls for. In updateSyncTime, the cast of IntegerValue to uint turns -1 into 4294967295. Clamping with Math.Max(0, …) before the cast fixes that. The handler should also set accountSettingsTimeIntervalSlider and call updateTimIntervalDynamicLabel, so the slider and label follow the field as they already do when the slider moves. While I'm in this controller, the QuotaEvent delegate is never unsubscribed, so the model keeps the controller reachable. I'll keep it in a field and remove it in Dispose.

The test should pick a path under a.txt (a file), so directory creation fails. It then expects the sheet, dismisses it, and checks that the field shows the original folder again. After that, a valid pick into another folder should still sync, which shows the model is still running. For the interval, typing 12 should give "12 minutes" on the label and 12 on the slider, and typing -5 should give "0 minutes".